The event-creation page has some small readability problems. The helper that builds each event's request body is misspelled as "Buid". The local variable that holds the device's UTC offset is called a "second" when it is an offset. The pivot selection handler sets the app bar's visibility through a ternary that returns true or false. None of this changes behaviour, but it makes the code harder to read and search. I want these cleaned up so the names say what they mean, with no change in how events are created or when the app bar shows.

The page builds a list of calendar event dictionaries. It converts the start date to a LunarDate and adds one dictionary for the first event. Then it steps the lunar month or year and adds one more dictionary for each repeat. Each dictionary comes from a private helper named BuidEventContent, which is a typo for "Build". Inside that helper, DateTimeOffset.Now.Offset is stored in a TimeSpan named deviceSecond. That value is the device's UTC offset, and it is turned into an ISO 8601 suffix such as "+07:00". The name suggests a count of seconds, which misleads anyone reading the time-zone trimming code after it.

I'm renaming the helper to BuildEventContent and the local to deviceOffset. The helper is private, so the two call sites in the repeat logic are probably its only callers, and those two are the ones I'm updating. I'll still search the project for the old spelling to be sure nothing else refers to it. The local is used only on the line that formats it, so renaming it is self-contained. The offset logic itself stays as it is. The comment already notes that today's offset is applied to every occurrence, and I'm leaving that behaviour alone here.

In pivotControl_SelectionChanged, the expression "(SelectedIndex == 0) ? false : true" is just the negation of the comparison. I'm replacing it with pivotControl.SelectedIndex != 0, so the app bar stays hidden on the first pivot item (the sign-in page) and shows on all others. A test only needs to confirm this is a pure refactor: the generated event dictionaries, including the time-zone suffix, are the same as before, and the app bar shows or hides on the same pivot indices.